Our two VB test suites each carry their own copy of the same helpers. Both have code to find the repository root, start a host with no add-ins, close the trial countdown windows, and answer the modal windows a command opens. The copies have already drifted. One describes leftover dialogs as "closed if still open" and the other as "closed with Cancel unless drive answered", and only one has separate helpers for countdowns and new hosts. I want a single shared set that both suites use, so they behave alike and a fix only has to be made once.

In this suite, the Suite module works out Root itself with FindRoot. FindRoot climbs from the base directory until it finds GARRILOR.slnx, and Bridge is built from Root right below it. OpenModel creates a HostSession with an empty ManifestFolders list and starts it inline. The command runner closes the trial countdown windows in its Finally by filtering Application.OpenForms on the title "BradeRia License is in Trial Mode". Answering runs the action with a 100 ms timer. The timer finds each new visible modal form, records its title plus any message box text, and hands it to drive through BeginInvoke. If no result has been set by then, it sets Cancel. The other suite has near-identical copies of FindRoot and Answering, and it also has NewHost, Countdowns and CloseCountdowns.

The cause is simply duplication. Each suite grew its own version, and the doc comments have already diverged. The way to fix that is one module, TestHost, linked into both test projects. It holds Root, NewHost, Countdowns, CloseCountdowns and Answering. Each Suite then keeps only what is specific to it. I could instead promote one Suite's helpers into a shared library project. But these are small test-only helpers that depend on WinForms and the RevitHost session, so a linked source file is the lighter option. It also needs no new assembly to build or reference.

Here, OpenModel becomes a call to NewHost. The Finally in the runner becomes CloseCountdowns(), which does the same filtering as before. Root moves out of Suite, which leaves an ordering question. Suite's Bridge initializer reads Root, and Root was declared just above it. With Root in TestHost, reading it initializes TestHost's fields first, so Bridge should still get a valid path. That is worth confirming, because a Nothing Root would make Path.Combine throw at type initialization. Both copies of everything in TestHost must be gone from each Suite, or unqualified calls from the tests become ambiguous between the two modules.

Elsewhere, the other Suite loses the same helpers. Its Forward keeps the countdown open on purpose, so tests there can count the countdowns afterwards. Each test project file probably still needs a compile link to the shared file, and that needs a look. TestHost's doc comment has to state one behaviour for leftover dialogs: they are closed with Cancel unless drive answered, which is what the code actually does.

For tests, the existing cases in both suites should pass unchanged. Root should still resolve to the folder holding GARRILOR.slnx, and Bridge should point under build. A command run through this suite should leave no countdown in Countdowns() afterwards. A dialog that drive leaves alone should still end with a Cancel result.